When float parameters are read back over CAN, every value is decoded as a 4-byte IEEE single. Parameters whose value type is FUNCTIONAL_FLOAT_LONG are actually sent as unsigned 32-bit integers, so they come back as garbage. Those parameters should be read as unsigned integers, in both places where read responses are handled, so the reported values match what the device holds.

Today, whenever a received message's Data[2] matches the parameter's ParamEnumID, the code sets ParamValue from BitConverter.ToSingle on the bytes starting at offset 4. It does this in two places: the loop that counts responses and the later matching loop that breaks on a hit. Neither place looks at ParamValueType. For a FUNCTIONAL_FLOAT_LONG parameter, the device probably puts an unsigned 32-bit integer in those four bytes. Read as a float, the same bit pattern turns into a tiny denormal or some other unrelated number.

The fix is to branch on ParamValueType in both spots. FUNCTIONAL_FLOAT_LONG uses BitConverter.ToUInt32 at the same offset, and every other type keeps ToSingle. Changing only one spot would leave the other still decoding wrongly. The uint is assigned straight into ParamValue, which I assume is a float, so it converts implicitly. Values above about 2^24 will lose precision. I accept that for now, but it needs a check against the real ranges. The write path probably needs the mirror-image encoding, and I still need to look at it. A test should feed a response carrying a known uint (for example 1000) for a FUNCTIONAL_FLOAT_LONG parameter and expect ParamValue to be 1000. It should also confirm that an ordinary float parameter still decodes unchanged.